Authentication in the display client breaks in two places. First, the network threads also read Authentifizierung; when they need credentials, the password dialog should open on the window's UI thread rather than on theirs. Second, once a configuration window writes back its credentials, later logins stop matching the user's entry in the BenutzerListe. Logging in should keep working in both cases.

When no cached value exists, the Authentifizierung getter builds an f_PasswortEingabeFeld.Form1 dialog. It does this on whatever thread calls it, and network threads call it too, so a WinForms dialog would be created on a thread that is not the window's. I plan to check InvokeRequired and, when it is true, re-enter the getter through Invoke with a Func of the Authentifizierung type. The dialog then opens on the window's thread, and the caller gets the result back. That is simpler than having each network caller marshal for itself.

The setter sends AuthentifizierungÄndern only when both the user name and the password differ from the cached ones. After that check it stores the value unconditionally. The configuration windows hand back the cached MD5 sum as their password. If I keep that value, it gets hashed again later and no longer matches the BenutzerListe. So the setter must stop storing value and keep only the send. I also need to update the comment, which currently says the value is kept in every case. The send path probably still needs a look to confirm it does not depend on the stored value. A test should sign in through the menu and dialog, open a configuration window, and then confirm that later operations still authenticate.